The bar's icon strip ignores the ShowActivityConstraintIcon and ShowActivityCalendarIcon switches. Scheduling activities with a date constraint or their own calendar always get those icons, even when the user has turned them off. Separately, reading any of the icon properties (calendar, constraint, completed, info, not-affected, violated-constraint) can throw when an ImageList is assigned but holds no images yet. That happens easily at design time or while a form is being set up. Turning an icon off should hide it, and an empty ImageList should fall back to the icon's own Image instead of crashing.

When the icon list for a scheduling activity is built, the constraint icon is added whenever `schedulingActivity.Constraint` is neither `AsLateAsPossible` nor `AsSoonAsPossible`. The calendar icon is added whenever `Calendar` is non-null. Neither check consults the `ShowActivityConstraintIcon` or `ShowActivityCalendarIcon` properties, so those switches have no effect on what gets drawn. The fix is to put the show flag in front of each existing condition. If the flag is off, the icon is skipped no matter what the activity holds. If it is on, the behaviour stays exactly as it is today.

The crash comes from the icon getters. Each one, for example `ActivityCalendarIcon`, checks that `ImageList` is non-null, that the stored index field is not -1, and that the public index property is at least 0. It then indexes `ImageList.Images` with the raw field. An ImageList that exists but is still empty passes all three checks, so the indexer is handed an index into an empty collection. Assigning the ImageList first and filling it later is a normal order at design time, so this is easy to hit.

In each getter I check `ImageList.Images.Count > 0` before indexing. If the list is empty, the getter returns the backing image field (`_calendarIcon`, `_constraintIcon`, and so on), which is the same fallback already used when no ImageList is set. That keeps the meaning simple: the ImageList wins only when it can actually supply an image. I also switch the lookup from the private field to the public index property, such as `ActivityCalendarIconIndex` or `CompletedIconIndex`. The condition already tests that property for `>= 0`, so indexing with the value just checked keeps the guard and the lookup consistent. Whether the property does anything beyond returning the field still needs a look. This applies to all six getters: calendar, constraint, completed, info, not-affected and violated-constraint. Fixing only some of them would leave the same crash in the rest.

For edge cases, the new guard only handles an empty list. A non-empty ImageList combined with an index at or past its count is a separate situation that I should check while I'm in these getters. Also, when the show flags are off, the getters are still reachable directly; they just aren't called by the bar's icon list for those two icons.

Tests should cover these cases. A scheduling activity with a non-ASAP/ALAP constraint and a calendar should get neither icon when both show flags are false, and both icons when they are true. Each getter, with an empty ImageList and a non-negative index, should return the assigned Image instead of throwing. With a populated ImageList, each getter should return the image at the configured index.